The main tabbed page no longer builds against the rest of the project, so the new page tests cannot create it. The settings tab is still built the old way. The bare name `Tab` is now ambiguous. Some callers want to open the logged-in quotes without naming a policy type. The main page should compile cleanly with no unused imports. Its settings tab should be constructed as the settings page now expects. Opening quotes with no type should fall back to car.

Today the root tabbed page builds its settings tab with a parameterless `SettingsPage()`. It refers to `Tab.Quotes` and other tab values by the bare name `Tab`. `GoToLoggedInQuotes` needs a `PolicyType` on every call. The settings page probably now takes a boolean, so the old call fails. Outside the page tests `Tab` was likely unambiguous. The new test fixture and tests pull in more namespaces and assemblies, Sharpnado.Tabs among them, and one of those may also bring in a type called `Tab`. The page also imports `ZenvaRen.Core.Analytics.Logging` and `ZenvaRen.Core.Utilities`, and I believe nothing in it uses them any more.

I will pass `false` to `SettingsPage` for the tab's instance. That is the value that fits a page sitting at the root of its own navigation stack, though what the flag controls still needs checking on the settings page. To settle `Tab`, I'll add a using alias to `ZenvaRen.Core.Navigation.Tab`. That is smaller than qualifying every use and keeps the tab code readable. I'll delete the two unused usings rather than leave warnings. `GoToLoggedInQuotes` gets `PolicyType.Car` as its default. Existing callers that pass a type behave exactly as before, and new callers such as onboarding or deep links can go straight to the car quotes.

A test should build the root page inside the page fixture and check that it has a settings tab. It should also check that `GoToLoggedInQuotes()` with no arguments puts a fresh quotes home page for car at the root of the Quotes tab.